CompareIPv6Logic gives wrong answers for some IPv6 address pairs. When the device-side address splits into eight groups, the method reports a match without comparing anything, so different addresses count as equal. When the device address ends in empty or "0" groups, the method can throw IndexOutOfRangeException instead of returning a result. The method should return a correct true or false for these inputs and should never throw while comparing.

Right now CompareIPv6Logic returns true at once if the strings are equal. Otherwise it rewrites pv_ipv6 into a compressed form, splits both addresses, and when ipaddrSplit has exactly 8 entries it just returns true. That branch is the wrong answer: any eight-group dv address "matches" any pv address. In the other branch, the loops that skip leading empty or "0" groups in ipaddrSplit, and empty groups in addrSplit, never check their index against the array length. A dv address whose tail is all "" or "0" walks ipaddrStart off the end and throws.

For the eight-group case I would rather not extend the hand-rolled group logic. I can let IPAddress.TryParse parse both sides and compare them with Equals. Because pv_ipv6 gets reassigned by the compression step, I need to save the untouched value first, say as pv_orig, and parse that. If either side fails to parse, the result is false. That is better than treating unparseable input as a match. This needs a using for System.Net. For the skip loops, adding `ipaddrStart < ipaddrSplit.Length` and `addrStart < addrSplit.Length` as the first condition is enough to stop the overrun. I'm keeping the rest of that path as it is. What happens after a loop reaches the end still needs a look, because later indexing with those counters could also overrun.

Tests should check that two different fully written eight-group addresses compare false, and that an expanded form versus a compressed form of the same address compares true. A dv address ending in zero groups must not throw. A malformed eight-group string should return false.